Parameter hint packages whose manifest has no ProductFamily property cannot be handled by ParameterHintsInstallStrategy. Installing, locating or removing such a module fails instead of working. ProductFamily is meant to be optional: it only adds a subfolder under <Content>/ParameterHints. A package without it should install directly into <Content>/ParameterHints. Looking up the module file should return that same location, and removing the module should clean the folder up again. Today hint packages that don't target a product family are unusable, even though the documented layout already allows for them.

In all three places where the strategy builds the ParameterHints location, the code reads the family with the indexer on the manifest's properties: Properties["ProductFamily"]. It then branches on whether the result is null. These are the install path built from package.Manifest, the one wrapped in EnsureInsideFolder, and the third lookup. The null check shows the intent was "no property, no subfolder". I suspect the indexer does not return null for a missing key and probably throws instead. That would explain why packages without the property fail before the null check is ever reached. The comment also says "when that property is non-null", which is about the value and not about whether the manifest has the key.

I'll guard each read with Properties.Contains("ProductFamily") and fall back to null when the key is absent. The existing null branch then handles both cases. Wrapping the indexer in a try/catch would hide unrelated failures. A shared helper could work too, but with only three call sites the inline check is fine. All three sites have to change together. If install tolerated the missing key but lookup or removal did not, a module could be installed and then never found or removed. I'll also reword the comment to say the subfolder is added when the manifest has the property. A present property with a null value still gives no subfolder, as before. An empty string still goes to Combine as it does now, and I'm leaving that alone.

The test should build a package with no ProductFamily and install it. It should assert that the file lands at Hints/ParameterHints/hints.xml under the repository root, and that GetModuleFile returns the same full path. After RemoveModule, it should check that the ParameterHints folder no longer exists.